The team leaderboard script uses names that say nothing true about what they hold, and that makes it hard to work on. The list of Text slots that shows each team's score is named as if it held team names. The eight logo sprites carry franchise-style names that have nothing to do with the national team codes (IND, AUS, SA, NZ, PAK, SL, WI, ENG) they are drawn for. The field holding the score-posting address has a meaningless name. I want these public fields to have names that match what they hold, with no change to how the leaderboard behaves.

TeamLeaderboard posts the running score to the address in the field xlxlxlxl. When the reply succeeds, it writes each team's total into TeamNameText[i] using the "#,0" format. It also picks the logo for slot i by comparing TeamName[i] against the eight codes. When offline, it does the same from the Score_n and Team_n PlayerPrefs keys for slots 0 to 7. Each code maps to a single sprite field: IND goes to miLogo, AUS to cskLogo, SA to kkrLogo, and so on through ENG to srhLogo. The slot lookup and the popup placement work correctly. What misleads is the naming.

Three names are the problem. TeamNameText only ever receives score strings. The sprite names look like franchise abbreviations and do not match the team codes they are paired with, so anyone checking the mapping has to translate every time. xlxlxlxl tells a reader nothing about what it is for; it is the address the score JSON is posted to. I am renaming them to TeamScoreText, to per-country names (indLogo, ausLogo, saLogo, nzLogo, pakLogo, slLogo, wiLogo, engLogo), and to link_team_score. With those names each code, its sprite and the field it reads from line up at a glance.

The code points toward a bigger cleanup as well. The eight near-identical blocks, repeated in both the online and offline paths, could collapse into a lookup from code to sprite. I am leaving that for a separate change. This one is meant to be a pure rename, so the behaviour of both paths stays exactly as it is now. A rename is easy to review line by line, and mixing it with a restructure would make a slip in the mapping hard to spot. The control flow stays as it is: separate if checks in the online loop and an else-if chain in the offline loop. A name that matches no code still leaves the slot's image unchanged.

Because these are public fields, their names are part of the component's serialized surface. The scene builder in Scenes assigns every one of them in code. It sets the address to server + "/team_score", fills the text and logo lists per slot, and assigns the eight sprites from Art by code. Those assignments have to be renamed in the same change, or the project will not compile. Any scene or prefab asset that stores values for these fields in the Inspector would lose them under the new names. I still need to look for such assets and check whether anything besides the builder sets these fields. The header comment names the text list as one of the three lists that must share one order, so it needs the new name too.

I also have to keep the pairing exact while renaming. Each sprite must still be assigned from the Art call for its own code. If AUS were accidentally wired to the SA art, it would still compile and would only show up on screen.

A test should build the leaderboard through the scene builder and feed it a reply naming all eight codes. It should then check that each slot's image is the sprite for its code and that each score text uses the "#,0" format. It should check that the request goes to the builder's server address plus "/team_score". The offline path should produce the same result from stored Score_n/Team_n values.